The doc comments in the offline PBC code, covering IPaOpsLine, PaRpcOpsLine and the related rules, projection and store types, are full of spec citations. Examples are "SUBST.16 §4.2.1", "SUBST.23 §C.2", "Promise 9", "V23", "H56" and "design §11". Someone reading the code can't resolve these, and they rot as the specs move. The comments should explain the behavior in their own words, such as fail-closed until PolicyGet answers, and drop the citations. The sentences still need to read cleanly and keep every behavioral point. Only comments change; code does not.

The comments on IPaOpsLine and PaRpcOpsLine carry the invariants that matter. The onId witness fires under the adapter lock before attempt enablement and the accept claim, fires again at the bytes-to-this-OS-handle boundary, and never fires after the peer answered. Verbs that need signed policy stay fail-closed until PolicyGet answers. A license PBC rejects every operation line with unsupported_op. RefreshHello re-reads deletions and the verdict before the first new key, and re-applies a RESOLVED verdict at once. Each of these points is tangled with tags like "SUBST.18 Promise 9", "(V23)", "(H56)" and "(Promise 7 liveness)". Those tags point into documents a reader can't follow, and they imply a traceability the code doesn't keep.

I'm going to strip the tags and rewrite each sentence so it stands on its own. I'm not replacing them with a glossary or links, because that would keep the same dependency on outside documents. Where a citation was the grammatical subject, it needs rewording. For example, "SUBST.16 needs no hostname branch" becomes "no hostname branch is needed", and "pre-SUBST.24 pass-through" elsewhere becomes "plain cloud pass-through". I'll also rewrap the lines where the removals leave them short.

The same cleanup goes across the sibling files: PaSelfProjection, PaOpsRules, MemoryPaOpsStore and FilePaOpsStore. That way no file in the area still cites the specs. In those files I'll watch for references that carry meaning, like "details.limit" and "needs PBX", and keep them as plain words. This is a comment-only change, so no test can pin it. The build and the existing tests should behave exactly as before, and a grep for "SUBST." and "§" in this area should come back empty afterwards.